The scenes built in code are too bare for the menu to work. The boot scene creates the menu sound object with no clips, so button presses and intro voiceovers have nothing to play. The ad integration object does not survive the load into the menu. The menu scene lacks a main, orthographic camera, has no map background for the menu to move, and has no OpenFeint button. The boot and menu scenes should be complete enough that the menu starts, reacts to movie commands and plays its sounds, because the menu tests depend on this.

Right now the boot builder adds MenuSounds as an empty component. The menu's OnScaleformCommand calls MenuSounds.Play("ButtonPress") on every command. Play looks up a field by name with reflection and passes that field's AudioClip to AudioManager.Play, so an unset field gives it a null clip. PlayVoiceover searches IntroVoiceovers with Array.Find, which probably throws while the array is null. The menu builder creates a camera with no tag that is not orthographic. It sets only m_PCamera on Menu, and leaves m_mapBackgroundTr unset even though the menu scrolls and shows the map.

I don't want to list each clip by hand, so I fill every public AudioClip field on MenuSounds with the clip of the same name. Play already uses field names as sound names, so loading by field name keeps the two in step, and any clip field added later is filled as well. I set IntroVoiceovers to an empty array: voiceovers then find nothing and play nothing instead of failing. I mark the Burstly object with DontDestroyOnLoad so it lives through the move from intro to menu. Menu.Start reads Burstly.ConsequentialDays for the daily bonus, and the object should probably outlive a single scene.

In the menu scene I tag the camera "MainCamera" and make it orthographic. I add a MapBackground object with MenuBG_SizeScript and give its transform to the menu. I add an OpenFeintButton with UIButton and a UIButtonDelegate that calls "OnOpenfeintPressed" on the menu. The tests should boot fresh, send store, panel, equip and setting commands, and check both the save and what the movie receives. They should also reboot with the last save date moved back, to check that the daily bonus grows over consecutive days and starts over after a break.